Held-key handlers stop firing in two cases: after the down and up handlers are cleared, and after the last key-down handler for a key is removed, even though handlers registered in keyEvents for that key are still subscribed. They should keep firing until they are themselves removed.

The reset method clears keys, keyDownEvents and keyUpEvents but leaves keyEvents alone. Since keys is probably the list of keys the manager polls, any key that still has held-key handlers drops out of it and is no longer checked. The fix is to rebuild keys from keyEvents.Keys right after the clears. I keep keyEvents intact rather than clearing it too, because this reset is only meant to drop the down and up subscriptions. I should check that nothing else adds those same keys to keys again, which would create duplicates.

The down-handler removal path has a similar gap. When keyDownEvents[key] becomes null, the cleanup block runs whenever the up handlers are gone, and that block probably also drops the key from keys, ignoring keyEvents. I add the extra condition that keyEvents has no entry for the key, or only a null one. A test should subscribe a held handler and a down handler, then remove the down handler or reset, and confirm the held handler still fires.